The Bria connection class sends presence to the devices itself every time it parses a presence message, and again whenever the connection closes. Device updates should not be driven from this class. It should only keep track of the current presence string, the previous one and the busy flag, and leave the sending to whatever drives the devices. Right now the connection code and the device output are tightly tied together, and a presence change can reach the devices from more than one place. The closed-connection paths should also just reset state to the off command without sending anything.

Today, when a presence message is parsed, each branch sets PresenceStatusAndString to one of the command constants (AVAILABLE_GREEN_COMMAND, BUSY_RED_COMMAND, DND_BLUE_COMMAND, RINGING_COMMAND, ON_HOLD_COMMAND, INCALL_1_BINK_COMMAND, ONLINE_VISUAL_OFF_COMMAND and the one before them) and sets IsBusy. If the new string differs from PresenceStatusAndStringOld, the branch calls PresenceStatusChangedHandler directly. Both connection-closed handlers set the string to ONLINE_VISUAL_OFF_COMMAND, clear IsBusy, copy the current value into the old one, and also call PresenceStatusChangedHandler. This means the socket and parsing path pushes output to the devices on its own.

I want this class to be only a source of state. The simplest change is to stop calling PresenceStatusChangedHandler from the parse branches and from the close handlers, and to leave every assignment to PresenceStatusAndString, PresenceStatusAndStringOld and IsBusy exactly as it is. I could route the call through a flag or an event instead. But the state fields already carry everything a consumer needs, and the existing comment in the close path already expects the "next presence that arrives" to be treated as a change. Because of that, I am only removing the calls and not adding any new mechanism. The comparison blocks that become empty stay in place for now. They do nothing, and I can tidy them up separately.

The main risk is that nothing else sends presence to the devices after this change. Before I rely on it, I need to check the rest of the project, probably whatever reads PresenceStatusAndString and PresenceStatusAndStringOld or polls this object, to confirm it detects changes and sends them. I also need to confirm that PresenceStatusChangedHandler has no other callers that expect it to run on every parse. The close path needs the same check: with the handler call gone, the devices only go to the visual-off state if that consumer notices the reset to ONLINE_VISUAL_OFF_COMMAND. Since the old value is set equal to the new one there, a comparison between the two fields alone will not show a change. The consumer probably has to keep its own last-sent value, and I need to verify that it does.

A test should feed each presence command through the parser and check that PresenceStatusAndString and IsBusy end up with the same values as before and that PresenceStatusChangedHandler is never called. Another test should raise each connection-closed handler and check that the string is ONLINE_VISUAL_OFF_COMMAND, IsBusy is false, the old value equals the current one, and nothing is sent to the devices from inside this class.